Equality on employee details is fragile. Two EmployeeDetailShort values holding the same localized names in a different dictionary order compare unequal. A null name, department or designation throws instead of comparing. UserDetails compares employees by reference, not by value. Equality should follow content.

Today EmployeeDetailShort.Equals compares EmployeeName with SequenceEqual, so it depends on the order in which the language keys were added. It also calls EmployeeName, Department and Designation directly, so a default-constructed instance, or one with a null name, throws an ArgumentNullException or a NullReferenceException. UserDetails uses == on Employee, which is reference equality, so two users pointing at equal but distinct detail objects differ. I'll treat the names as an unordered set of pairs. Both null is equal and exactly one null is unequal; otherwise the counts must match and Except must be empty. I'll use the static Equals for Department, Designation and Employee so nulls are handled.

GetHashCode must stay consistent with this. Entries in different order have to hash the same, so its handling of EmployeeName still needs a look. The tests should cover reordered dictionaries, two default instances, null against non-null names, and UserDetails built around separately constructed but equal details.